The native buffer allocations in combination's constructor (t0Series and delaySeries) each take a dozen lines of temporary variables and if/else blocks just to work out a byte count. AddEntry calls its new entry count `num`, which is easy to misread. The matching allocations in classmodel have the same clutter. I want this code shorter and easier to read, with the sizes requested and the entries produced exactly as they are now. That includes asking for uint.MaxValue bytes when N_def is out of range. These classes feed native memory, so any change in behaviour would be hard to trace.

In the constructor, each of t0Series and delaySeries gets its size through two locals and an if/else. N_def is copied into a local. If its uint view is at most 1073741823 (for the int buffer) or 536870911 (for the double buffer), the local is multiplied by 4 or 8. Otherwise the byte count is set to -1. The result is then cast to uint and passed to Module1.AllocateNativeArray. So an out-of-range or negative N_def ends up asking for uint.MaxValue bytes, because -1 reinterpreted as uint is that value. The comment already says this mirrors classmodel, which builds indexWindow, seriesA and seriesB with the same pattern.

Nothing is broken here. The problem is that the pattern hides a one-line rule under scaffolding, and the -1 sentinel makes readers reason about a signed-to-unsigned cast. I will write each allocation as a single conditional expression. The in-range branch casts N_def times 4 or 8 to uint. The other branch names uint.MaxValue directly. The multiplication stays in int arithmetic and is then cast, just as the old local was. The bound check stays on the uint view of N_def with the same constants, 1073741823u and 536870911u. The bytes requested should match bit for bit in every case, including at the top of the accepted range. I am deliberately not changing the guard or the arithmetic here.

I also considered a small helper that takes the count and element size. It would remove the repetition across both classes. But it adds a new member just to hold one ternary, and the bounds differ per element size. Inline expressions keep each allocation readable in place and stay close to the classmodel code it mirrors. I will update the comment to say an out-of-range N_def "requests uint.MaxValue bytes" rather than describing the -1 detour. classmodel gets the same treatment, and its comment keeps the worked example that N = 100 requests 400 bytes.

AddEntry is a pure rename. `num` is the new entry count, computed with checked arithmetic as d11_int.Length + 1, and `num - 1` is the slot being filled. I will call it `count` and adjust the leading comment to match. The growth of d11_int through d55_int and dmax still uses their own Length + 1. N, t0 and delay still resize to the count. The new row is still filled from d11_int_def through d55_int_def, the dmax_def_0 through dmax_def_4 fields, N_def and t0_def. The comment about t0_def coming from the mask argument stays as it is. I will keep the checked block and every checked(...) wrapper so that overflow behaviour does not move.

For edge cases, the conditional must preserve three things: zero yields a zero-byte request, negative values fail the uint comparison and map to uint.MaxValue, and values just above each bound also map to uint.MaxValue. Since both branches are typed uint, there is no implicit conversion surprise between them. Whether these allocations sit in a checked or unchecked context is unchanged by this rewrite, so the product near the upper bound behaves as before.

A test should pin the byte counts passed to AllocateNativeArray for a few N_def values. Useful cases are 0, 100 (400 and 800 bytes), each bound exactly, one past each bound, and -1, where the last two should give uint.MaxValue, matching classmodel for the same N. For AddEntry, it should check that every array grows by exactly one, and that the last slot of d11_int through d55_int, dmax, N and t0 holds the current defaults while earlier entries stay untouched.